In VitalBar, the local vector handed to the change panel's size tween is named `anchorTo`, but it is the target size, not an anchor position. Next to `anchoredPosition`, that name suggests the wrong thing. Rename it so readers don't mistake the shrink for a move.

The vector is built from a zero x and the panel's current `sizeDelta.y`, and its only use is as the target of `changePanelRect.DOSizeDelta` with `ANIM_TIME`. So it is a size: the panel keeps its height and collapses to zero width. Calling it `anchorTo` in a method that also sets `anchoredPosition` invites confusion, because the comment says that on a gain the panel also slides to the new end. A reader could easily think this vector drives that slide. `sizeTo` says what the value is, and it pairs with the `DOSizeDelta` call.

This is a pure rename inside one method. The tween target, the delay from `tparams`, and the `from < to` branch all behave the same. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing behaviour, a zero-width final size with the height kept, should simply keep holding.